Loading a PLCopen XML project fails with an InvalidCastException whenever the project object does not implement IProjectHeader. The surrounding error handling does not catch this. Reading the file header and content header should work for any project the reader accepts, so such projects load instead of crashing.

Right now, when the document root has a FileHeader or ContentHeader element, the reader passes the project to fileHeaderReader.Read and contentHeaderReader.Read through an explicit (IProjectHeader) cast. The comment above the file-header call already says the cast throws InvalidCastException for projects without that interface, and the catch above does not handle it. So the failure is the forced cast, not the header parsing. Catching the exception would only hide the problem. Dropping the cast and passing project directly lets the compiler check the type.

For that to compile, the Read methods of both header readers probably need to accept the project type the reader already holds. That change belongs in the reader classes and their callers, which still need a look. It fits the wider cleanup of redundant casts elsewhere. The existing comment about the cast will be out of date and should be reworded. A test should load a document with both header elements into a project that does not implement IProjectHeader and assert that no exception is thrown and the header fields are read.